The pollution-load add-in's drawing, graph and file-reading code is full of redundant casts and stray double semicolons. They add noise, draw redundant-cast warnings from code analysis, and make the arithmetic harder to read, because a reader cannot tell which conversions actually matter. Please tidy these up so the code reads cleanly. The colour-band drawing, the graph values, the interpolation results and the line reading must not change in any way.

In the colour-band painting routine, `fOneOfHeight` divides `csClipBounds.Height` by `(float)iCount`. Height is already a float, so an int divisor is promoted anyway and the explicit cast adds nothing. `dPaletteRange` wraps `dRangeMax - dRangeMin` in `(double)` before dividing by `HysAddinPollutionLoadScreenDefine.COLOR_RANGE_NUM`. This is the one I have to check carefully. If either bound were an integer type, dropping the cast could turn this into integer division and shift every colour band. Going by the `d` prefix they are probably doubles, but I need to confirm their declarations before I touch it. The argument to `GetColorRange` casts `csData.Values[...].Value` to double before subtracting `dRangeMin`. If that value is double, or even float, the subtraction is already done in double, so the cast can go.

The other files follow the same pattern. `(float)(double)csData.Values[i]` can become a single explicit cast from the nullable double, and the null check in front of it stays. `(double)i` is redundant once it multiplies a double. The `(UInt16)` around `csReader.Peek()` adds nothing to the comparison with 0x0A. I also drop the `;;` doubles and the read into `cCharacter` right before `break`, since that value is never used. Nothing here should change behaviour. A useful check is that the rendered palette indices, graph points, interpolated values and split lines, including CR/LF endings, come out identical before and after.